The main page's event handlers and local variables have names that no longer describe what they do. Several click handlers are named after screens other than the ones they serve. Locals carry prefixes such as `str_` even when they hold a DataTable or a data class. The football table-creation view's state is set with bare numbers 1, 2 and 3. This makes the code hard to follow and easy to miswire. I want the handlers, locals and state values named clearly and consistently, matching the cleanup going on in the other main-page files. Runtime behaviour must not change.

Several handler names in this part of MainPage describe something other than what they are hooked to. TongKetPage_Click calls Load_CaiDat(true). SuKienView_Click, ChuyenKetSat_Click, ChuyenTien_Click, LichSuDatCuoc_Click and TaiKhoan_Click each open a view on the main thread and then call Loading(true). locationVara_Click stores its sender as the Double[] location array in m_adTaiXiulocation. ThongBao_Load_Sim_DienThoai has a name unrelated to its purpose. I intend to rename these to Menu_Click, QuaTang_Click, NganHang_Click, KetSat_Click, TaiXiuHK_Click, BongDa_Click, LocationMoi_Click and ThongBao_KhoaBan. Before committing to each name I still need to confirm which control or event each one is subscribed to. A wrong new name would mislead just as badly as the old one.

The locals have the same kind of problem. DataTables are called str_dTable, which reads like a string or a struct, so I'll call them dt. The clsTaiXiuGames instances are str_tx and become taiXiu. Three of the clsLichSuTaiXiu instances are str_lsTx or str_ls and become lichSu. The odd parameter names ooo/eee become o/e2, matching the other location handlers. I'm leaving str_cbx and strBan alone for now, because they really are Structs.strMyComboBox values.

The one change that is more than renaming is m_vBongDa_TaoBan_View.trangThai. Today it is assigned 1, 2 and 3 in three handlers, and nothing at the assignment says what those numbers mean. I'll replace them with named values from a BongDaTrangThai enum under CommonPokerGames in the GalmeVio.ClientLib namespace: TaoBanBongDa, ChonLoaiBan and LuaMuaKhach, cast to byte. That means adding a using for GalmeVio.ClientLib. I still have to check whether that enum already exists with those members or needs adding. Whichever it is, its underlying values must be exactly 1, 2 and 3. The view probably branches on trangThai when a combo box item is picked, so any shift would silently route selections to the wrong step. I also need to confirm trangThai is a byte field, so the explicit cast is correct and not hiding a narrowing.

I'm keeping this as a rename and leaving the logic alone. That includes the duplicated bodies of LocationTai_Click and LocationXiu_Click, which differ only in comparing Select_With_IdTaiXiu_IdUser() against 0 versus 1. Merging them is tempting, but it would mix a behavioural refactor into a naming change and make review harder. The rest of the bet flow also stays as it is: the time-window check via daStartTime/daEndTime, the history insert with bBetLocation, lBetMoney and lLateMoney set to 0, and the "Hết thời gian đặt cược" and "Bạn chỉ có thể đặt ở một cửa" messages.

Every renamed handler has subscribers elsewhere, probably in the other partial files of MainPage where the views are constructed and their events hooked. Those subscriptions must be updated in the same change or the build breaks. Sibling files are getting the same treatment, such as clearer local names and handler names like GuiRutGold_DongY_Clicked, so the naming should stay consistent across them. Any XAML references to the old names also need a look.

There is no behaviour to test beyond "nothing changed". A build catches missed handler renames. The thing worth pinning down is the enum mapping: the byte values of the three states should equal 1, 2 and 3, and the table-creation flow should still reach the match list, the table-type list and the over/under step in that order. A quick manual pass should also open each renamed menu entry to confirm it still leads to the same view.